A helper called coreRadius() carries a comment admitting its name is misleading. It does not return the physical first-layer core radius. It returns an effective core radius, which is the max radius used by the CP calculator, and it feeds NA/V, mode finding, waist sizing and PCF plots. Rename it so the name matches what it returns, without changing any results.

Today coreRadius() starts from Core_Radius[0] as a default and then, for some fiber types, returns a different effective radius. The MCF index calculation uses that value to invert V, and the UI already shows it on label_effective_core_radius. The name suggests the raw first core radius, and that is exactly the mistake a reader would make at call sites such as CalculateNAandV, findFiberModes or addModeField. The function's own comment says so. I rename it to effectiveCoreRadius() and reword the comment to describe it as the effective core radius used as the max radius for the CP calculator. I leave the body alone, because this is a naming fix, not a behaviour fix.

It is called from many places across several partial-class files: the tapered-fiber and refresh paths, the SIF_Mode_Input dialog, the Gaussian waist default, PCF_Plots, GetModes, findVforPCF, and the comment in the MCF branch. All of them have to be updated together, or the build breaks. Because the arithmetic is the same, a test only needs to confirm that NA, V, the mode lists and the displayed effective radius come out unchanged for step-index, PCF and MCF fibers.